In this control, the date-range table and the categories table stretch to fill all the space in their containers. When a container is taller than its content, the labels, pickers and checkboxes spread out or float awkwardly. They should stay compact and sit at the top of their containers.

Both tlpDateTime, which holds lblTo, dtpFrom and dtpTo, and tlpCategories, which holds chkColour, chkPowerOn and cmbHighlight, are docked with DockStyle.Fill. Each TableLayoutPanel therefore takes the full client area of its parent. If the parent grows, the rows grow with it, and depending on the row styles the controls spread apart or sit oddly in tall cells. The layout looks loose instead of being packed at the top. tlpDateTime has RowCount 2; I haven't checked tlpCategories' row setup.

I'll switch both panels to DockStyle.Top. They then keep their designed height and pin to the top edge, with any spare space left below. That is less invasive than rewriting row styles to Absolute or AutoSize, and it keeps the designer code simple. Each panel's Size height still needs a look, because with Top docking that height decides how much shows and whether anything gets clipped. I also need to check the parent containers in case they relied on the fill. A visual check should confirm that the controls stay packed at the top when the parent grows, and that nothing gets cut off at default DPI or at higher DPI.